In the application form, the conditional option for a child who is 5 on 15 September and turns 6 by 1 January does not work when the child's only first-preference line is a vocational course. Such applications still reach the form, but pressing the conditional button does not reliably add the option at the kindergarten (JI) the child attends. The wanted result is a new second-preference line for that JI, saved centrally, with the schools grid showing it straight away. Otherwise these families lose the conditional choice they are entitled to.

GereCondicional decides when btCondicional is offered, based on the child's age on 15 September and on 1 January. The application I care about has a single line with OrdemPreferencia 1 and CursoProfissional set. The comment I want in the test notes that the grid lists only applications with a first preference, and this vocational line probably does not count as one there. So the code that adds the option, or the code that refreshes dgEscolas, probably assumes a regular first-preference line and fails or skips this case. I still need to trace that path before I change it.

The fix should not be to turn the vocational line into an ordinary preference. I would rather have the add step treat a vocational first line as a normal existing preference when it works out the next order number, so the new line gets OrdemPreferencia 2. The new line must take its school and course from the JI the child attends: AnoCurricular 1, CodigoCurso 480, CodigoEscola 343903. It must not copy the vocational line's course or school. After that, the grid must reload so it shows both lines.

For the test I copy Beatriz's header by reflection, so the school, group and addresses match fixture data that already resolves to "JI Teste". I then give the copy a new Id, a new name and a birth date of 20 November 2015. The test then pins these points. The button is visible. Clicking it stores exactly one line with OrdemPreferencia 2 in the central record 9101, with the three values above. dgEscolas ends up with two rows, and the second row's school column reads "JI Teste".